In the replayer, the chips a player has put in front of their seat are not kept in step with that player's seat view model. If the bet amount changes, the seat moves, or the chips' anchor point changes, the chip stack either does not show or stays in the wrong place. The same goes for a seat that gets a new view model. The wanted outcome is that the chips always show the current amount, sit in front of the seat at the spot the view model gives, and vanish when the amount is zero.

Right now the seat control wires itself to the view model's animation events only: ChipsToWinnerAnimated, IsActiveAnimated and ExtraChipsAnimated. It unhooks those from the old view model when the view model changes. Nothing listens for ordinary property changes, so ChipsAmount, SeatBounds and ChipsLeftBottomCorner are never pushed into the visual tree. The chip stack only moves when one of the animations runs.

I'll add a method that reads the three values and positions both ChipsStackPanel and ExtraChips on the canvas. ChipsLeftBottomCorner is in table coordinates, so I subtract SeatBounds.Left for the left offset, and for the bottom offset I take bounds.Bottom minus corner.Y. It then sets ChipsContent.Content to CreateChipsView(ChipsAmount) when the amount is above zero and to null otherwise. That covers the zero and "no bet" case and clears any stale chips. I'll call it from a PropertyChanged handler that only reacts to those three property names, so unrelated changes don't rebuild the chip view. I'll also call it right after subscribing to a new view model, so the initial state shows without waiting for a change. The handler has to be removed alongside the other handlers on the old view model, or a replaced view model would keep driving this control. A data binding with converters could do the same job, but the offsets depend on two properties, so a small imperative method that fits the existing code-behind style is simpler.

Tests should check three things. The stack's Canvas Left and Bottom match the corner-minus-bounds arithmetic. Content is null when ChipsAmount is 0. Changing properties on an old, replaced view model no longer affects the control.